The "Import document" command in the main window does nothing: its handler is empty, so a consignment note exported from the register as an .xml file cannot be brought back into the program. Users want to pick such an exported file and get the note into the consignment documents register as a new, unsent local draft, keeping its content but not its server identity. They can then edit and send it again. If the file holds no waybill document, they should get a clear error message instead of a crash or silence.

Today ImportDocument in the main window controller is an empty handler, so the menu entry is dead. The register controller's ExportDocument already writes a note to an .xml file through the signer manager's GetContentForExport, which produces either the signed bytes or an unsigned rail waybill document. The signer manager now gains GetDocumentFromExport, which deserializes those bytes back into ConsignmentDocumentData and throws FormatException when they are no waybill. That gives me the reading half, and the handler only has to tie a file dialog, storage and the register view together.

I open an OpenFileDialog filtered to XML, starting in Profile.Settings.UI.ExportDocumentDir, where exports probably land. I build an ArmConsignmentDocument with state IncorrectDraftNotSync and fill it from the file. Parsing sits in a try/catch that logs the error and shows a message box naming the file, so a wrong file never leaves a half-made record. The imported data carries the source's OID, Revision, DocumentBytes and state name. Keeping them would make the draft look like the server copy, or look already signed. So I clear OID and signed bytes, set Revision to 0, set the state name to the draft name and stamp StateDate with now. Then DocumentStorage.SaveDocument stores it as a fresh local row.

Afterwards the register must show it. I force a refresh of documentController, switch to the register, select the new document through an ArmPartialConsignmentDocument wrapper and confirm with a message. A storage test should pin down the round trip: export a note, read it back, save it, and check that the number and wagon survive. It should also check that bytes that are not a waybill throw FormatException.